In this admissions page, and in a few others across the project, variables that hold a single `DataTable` are named with a `ds` prefix, as if they were `DataSet`s. Here that means the student list and the unit-information table. The mismatch misleads anyone reading or changing the print-script code. It invites mistakes such as calling `.Tables[...]` on what is already a table, and it breaks the naming habit used elsewhere. The names should say what the variables actually hold. The page must produce exactly the same generated script and printout as it does now.

The page builds a client-side script string in `scriptBuilder` for a cell-based print control. It runs `sqltext` through `new Comm().GetList(...)`, immediately takes `.Tables[0]`, and stores the result in a `System.Data.DataTable` named `dsStd`. A second query against `zs_dwxx` is handled the same way and lands in `dsZSXX`. Everything after that reads `dsStd.Rows.Count` and `dsStd.Rows[i][...]` for the `ksbh`, `xm`, `bmddm` and `bmd` columns. It writes them into columns 3 and 7 of the sheet, depending on the row's position.

Nothing here is functionally wrong. The problem is the prefix. `ds` conventionally means a `DataSet`, but these variables are declared as `DataTable` and are only ever used for `.Rows`. A reader who trusts the name could reasonably think a `.Tables[0]` is missing, or add one. The pagination arithmetic is already dense, with `j = Rows.Count / 2750`, `k = Rows.Count % 2750`, the `% 12` sheet breaks and `FirstRow += 5`, and a misleading name adds noise on top of it. The same pattern is being cleaned up in other pages, such as `dsTemplate3` becoming `dtTemplate3` and `ds` becoming `dt`. The goal is one consistent `dt` prefix for tables.

I'll rename `dsStd` to `dtStd` and `dsZSXX` to `dtZSXX`, leaving the types alone. There is an alternative the code itself suggests: keep the `DataSet` from `GetList` in a `ds` variable and index `.Tables[0]` at each use. That would make the names honest by changing the code to fit them. It would also add a second access on every one of the many `Rows[i]` reads and change the shape of the code for no gain. Renaming is the smaller and clearer fix, and it matches what the sibling pages are doing.

The main risk in a rename like this is missing a reference. `dsStd` is used in the count checks, in both the full-sheet loop and the remainder loop beginning at `j*2750`, and in both the column-3 and column-7 branches of each loop. Every one of those has to change, or the page won't compile. That makes a missed reference visible immediately rather than silent. `dsZSXX` is declared here, and I still need to search the rest of the file for any later use, such as reading `cjtzdbzxx` or `zsnd`, so that those references are renamed too. I also want to confirm that no other field, parameter or markup expression in the page shares either old name, because a global find-and-replace could catch something unrelated.

No behaviour should change. The SQL text, the `JsEncode` calls around every value, the column names, the sheet and cell coordinates, the `color` handling and the `CopySheet` calls all stay exactly as they are. Only the identifiers differ. I'll keep the existing indentation, mixed tabs and spaces included, so the change reads as a pure rename and doesn't also become a reformat.

For verification, the build succeeding is the first check, since any leftover `dsStd` or `dsZSXX` would fail to resolve. Beyond that, a useful check is to run the page against the same data before and after and compare the generated script strings. They should be byte-for-byte identical. The data should include a row count above 2750 so that both the full-sheet path and the remainder path run, plus an odd count so that both the column-3 and column-7 branches are exercised on the final sheet.